The batched shape lookup opens a SQLite connection for the account and never closes it, so connections pile up across calls. The query is also fixed to FeedItemEntities keyed by id. Other tables and key columns need the same batched shape fetch.

Right now the method gets a connection from SSDbConnection.CreateConnection(accountId), opens it, and wraps only the SQLiteCommand in a using block. The connection itself is never disposed. Every call therefore leaves an open handle, and probably a file lock, until the GC gets to it. I'll put the whole connection lifetime in a using block that covers the command and the batch loop. That way it is closed even if a reader or parameter binding throws partway through a batch. An explicit Close at the end would miss those exception paths.

The SELECT text is hard-coded to "FROM FeedItemEntities WHERE id IN (...)". I'll build it from a table name and a where-column. Identifiers can't be bound as SQLite parameters, so they go into string.Format, while the values stay as the reused Int64 "?" parameters. I still need to check where table and whereCol come from. They should only ever be internal constants, never user text. A test should check that the connection is closed after a normal run and after an exception, and that rows come back correctly from a non-default table and column, including a final partial batch.